When one run of "Convert downloaded files" handles more than one GL file, only the first comes out right. Converting a GL file rewrites the shared map indexes as loaded, and they stay rewritten. The next GL file in the same run then starts from those altered values, so its heading line loses columns. An AP file handled later in the run could also get wrong ranges. Each file in a run should be converted from the map indexes as they were loaded, so every GL file gets the same headings as the first.

Today the routine picks an index range after working out the base name. For AP it reads IXTALIACommonHeadings.MapFilesNdxAR directly. For GL it overwrites that shared array in place: element 2 takes the old element 0, then elements 0 and 1 are set to 0. The heading loop runs from element 1 to element 2. The per-row map walk starts at element 0 and goes to the end of othMapNmAR. The comment already admits the change stays after the call returns. That is harmless when a GL map is loaded fresh for every file. The tests suggest a run loads the GL map once, though. So the second GL file finds element 0 already at 0, copies that 0 into element 2, and the heading loop covers only index 0. Its heading line is cut to one column, while its row walk still starts at 0.

The fix is for this routine to work on indexes of its own and leave the shared array alone. I'll declare a local MapNdxAR. For AP it just refers to MapFilesNdxAR, which is fine because nothing here writes to it on that path. For GL it becomes a new three-element array: 0, 0, and the loaded element 0. Both the heading loop and the map walk then read MapNdxAR. I considered saving and restoring the shared values around the call instead. That breaks as soon as an early exit or error skips the restore, and it keeps the in-place rewrite that caused the bug. A fresh local array needs no cleanup at all.

For edge cases, the first GL file in a run should come out exactly as it does now, because the local array holds the same values the old rewrite produced. AP output should not change either. Any other code that reads MapFilesNdxAR after a GL conversion, expecting the rewritten 0/0/start layout, still needs a look. I expect none, since the old comment described that leftover state as a side effect, not a contract. I also have to update the comment above the map walk so it names the local array.

The test should run AP and GL files together in one run: one AP file followed by two GL files. It should check that the GL control counter ends at 2 and that the second GL file gets the full heading line, the same as the first. It should also check that the AP header and line files hold every voucher with the expected headings, so the AP side stays correct while the shared array is left alone.